The coupon-period-length function calls FinanceMath.p. That name says nothing about what it computes, and the other coupon and bond helpers have the same problem. Callers need to be able to tell from the call what is being calculated, so the code can be read and reviewed without opening FinanceMath.

Right now this function turns the settlement and maturity serials into DateTimes, turns freq and basis into ints (which may set #NUM! on the state), and passes them all to FinanceMath.p. The comment above the call says basis matters because period length depends on the day-count convention, so p returns the number of days in the coupon period. I am renaming it CouponPeriodDays. The sibling helpers get the same treatment: o, q, r, s and t become DaysBeforeSettlement, DaysAfterSettlement, NextCouponDate, CouponsPayable and PreviousCouponDate. i, v and ad become DaysInYear, MacaulayDuration and OddFirstPrice, and BondMath.aq becomes YearFrac.

I am only renaming, so the arguments, their order and the error handling stay exactly as they are. Every call site across the Functions files has to be updated in the same change, or the build breaks. Other references to the old names still need a search. One of them is a comment in a sibling file that still mentions FinanceMath.q. Tests should confirm that each wrapper still returns the values it returned before.